The survey control settings view model uses names that no longer describe what they hold. The model field is called `_surveyPageModel`, the database field `_surveyDB`, and the loader method `GetSurveyModeSelection`. All three actually deal with survey control settings: stability, motion, tap lockout and pull lockout. Across the view models, database handles also have generic names such as `_dataHandling`. This makes the code harder to read and search. We want each name to reflect the model or database type it wraps, with no change in behaviour, so that future maintenance is less error-prone.

This view model keeps a `SurveyControlModel` in a field called `_surveyPageModel` and a `SurveyControlDB` in `_surveyDB`. It loads saved settings through a private async void method named `GetSurveyModeSelection`. The constructor calls that method after setting the title icon and storing the handle and filename. The method reads row 1. If no row exists, it applies defaults such as Stability 0.01 and Motion 0.25. Otherwise it copies Stability, Motion, TapLockout and PullLockout from the stored model. Saving writes a new model with ID 1 and treats a return of exactly 1 as success. The problem is only naming: "Page" and "Mode" are leftovers that don't match the types, so a reader has to check the declarations to know what the fields hold.

I'll rename the fields to `_surveyControlModel` and `_surveyControlDB` and the method to `GetSurveyControlSelection`, so each name follows its type. I'm choosing the type-derived form on purpose. The other view models use the same scheme: `_dataHandling` becomes `_userDB` in the user popups and `UserViewModel`, and `_emailAddressModelDB` in the email view model. A single consistent rule is better than choosing a fresh descriptive name in each file. I'm not restructuring anything else here, such as the async void loader or the save-result checks. Mixing those into a rename would make the change harder to review.

Everything touched is private, so the rename shouldn't leak outside the class. Still, the XML doc comment on `OnRestoreButtonClick` names the loader method explicitly. It says the restore defaults must match the ones used when no saved row exists. That comment has to follow the rename or it will point at a method that no longer exists. I'll also search for any remaining references to the old names, including in XAML or other files in the wider rename, though bindings probably only target the public properties.

There is no behavioural change to test directly. The build itself checks that no stale references remain. A useful regression test would pin down the load path: with no row 1, the properties take the defaults. With a saved row, they take its values. Saving row 1 should still report success only when the database returns 1.